Saving broker details for a firm, on either a fresh add or an edit, does not detect whether a broker code already exists for that firm. The existence check compares the entered broker code against the firm-number column, so it almost never finds a row. As a result, an Add for an existing broker is never treated as an update, and an Edit is treated as a new entry. This applies to every broker slot on the form. The check should find an existing broker by its code within the current firm, so that adds and edits go to the right action.

For each broker slot (vConsScripParam1, 11, 2, 22, 3, 33, 4, 44, 5, 55, 6, 66), the code first checks that the code, name and detail are all non-blank. It then builds a select against intconsbrok and uses the row count to possibly rewrite icuseraction before calling the procedure. The comment near the first block states the rule: an Edit with no matching row becomes NEW, and an Add with exactly one row becomes UPDATE.

The lookup's where clause is wrong. It filters `icfirmnumber='<broker code>' and icfirmnumber='<firm number>'`. The first condition was clearly meant to be on the broker-code column. As written, the two conditions on the same column both hold only when the broker code happens to equal the firm number. So the query nearly always returns zero rows. Every Edit is then rewritten to NEW, and an Add never becomes UPDATE, which probably gives duplicate inserts or procedure errors for brokers that already exist. The fix is to compare the entered code to icbrokcode and keep the icfirmnumber filter on CurrUserObj.FirmNumber. That way the check asks whether this firm already has this broker code.

The twelve blocks are copy-paste with the same bug, so each one needs the same one-word column change. I thought about folding them into a helper or switching to parameters. The narrow change keeps behaviour predictable and leaves the existing quote-doubling and LD_DataTable call as they are. A larger refactor is better as a separate step. I also keep selecting icfirmnumber, because only the row count is read.

Edge cases. If intconsbrok holds more than one row for the same code and firm, the count is above one. Per the comment, an Add is then not rewritten, since the rule needs exactly one row. I leave that rule as is. Codes containing a single quote are still doubled before concatenation, so the query text stays well formed. Blank slots are skipped by the existing guard, so nothing changes for them. I should also check in the schema that icbrokcode is the real column name in intconsbrok, since the parameter property uses the same name.

Nothing outside this file should need changes for the fix itself. It is still worth confirming how the procedure handles the NEW and UPDATE actions. Until now it has mostly received NEW for edits, and some data may have been worked around that, such as duplicate rows that now push the count above one.

A test should seed intconsbrok with a broker code under the current firm and one under another firm. Then it should check five cases. An Add of the existing code for the current firm becomes UPDATE. An Edit of that code stays Edit. An Edit of an unknown code becomes NEW. The same code under a different firm does not count as existing. A code containing an apostrophe is matched correctly. Running this across at least two slots, one single-digit and one double-digit, guards against one block being missed.